When a phone uploads a file and the connection drops partway, the server keeps the short file and answers as if it arrived whole. Two uploads with the same name at the same moment can also end up writing to the same file. A cut-off upload should be reported as failed and leave nothing behind, and simultaneous same-name uploads should each get their own file.

Right now the upload handler calls UniquePath to pick a free name before anything is written. The FileStream is opened afterwards, outside any lock. So two requests for the same name can both find the same path free, and both open it with FileMode.Create. The copy loop also stops quietly when bs.Read returns zero or less while bytes are still expected. That leaves a truncated file that is reported as received. I will pick the name and create the file inside one lock on gate, then do the slow copy outside the lock so uploads do not block each other. I could instead open with FileMode.CreateNew and retry on a clash. But UniquePath already does the probing, and a short lock around name-and-create is simpler.

For the early end of stream, I will throw an IOException so the upload goes down the existing failure path and ok ends up false. savePath now starts as null and is only set inside the try. The catch or cleanup code needs a look, both to remove the partial file and to cope with a null path if Directory.CreateDirectory fails. A test should send a request whose Content-Length is one byte more than its body and then shut down its send side. It should expect a 500 with {"ok":false}, and check that cut.txt does not show up among the received files.